In MonsterBehaviour, the local animationLength is declared without a value and then set to zero separately in both the decoy and non-decoy branches. That duplication is easy to get wrong when the branching changes. It should start at zero once, and behaviour must stay exactly the same.

Right now animationLength is declared bare, and each arm of the isDecoy if/else sets it to 0 before possibly adding to it. In the decoy arm it adds the result of _animation.PlayDecoyDown() when the state is DecoyRaised or RaisingDecoy. In the other arm it adds PlayPopUp() when the state is SittingDown or Seated. Both arms start from the same zero. Later code that reads the value only compiles because every path assigns it. If a new branch is added, or someone removes one of the resets, the compiler complains or the logic drifts.

I'll initialise it to 0 at the declaration and drop the two per-branch assignments. I won't rewrite the branches into expressions, because each one accumulates with += and may grow more contributions. The result is unchanged: 0 when no state condition matches, otherwise the duration returned by the one play call. A test should check both of those cases.